The double-click-to-command behaviour's handler is harder to read than it needs to be. It silently ignores a non-DependencyObject sender, which cannot really happen. It also reads the command parameter through a raw GetValue call instead of the behaviour's own accessor. It should be cleaned up without changing what a double click does.

Right now, when ClickCount is 2, the handler does an `as` cast of sender to DependencyObject and returns early if that gives null. It then gets the command through GetDoubleClickToCommandBehaviour. For the parameter, though, it calls dependencyObject.GetValue on DoubleClickToCommandBehaviourCommandParameterProperty directly, and that line is also missing a space before the equals sign. The handler is only attached to FrameworkElements, so the null branch never runs. Its only effect is to hide a wiring mistake if one ever happens. A direct cast says what we expect and fails loudly if that assumption breaks. I'll record the reason in a comment.

Using GetDoubleClickToCommandBehaviourCommandParameter makes the parameter read match the command read. It should return the same value, as long as that accessor just wraps GetValue, which I still need to confirm. The parameter is still read at click time, and CanExecute still gates Execute. Any test should check that a double click runs the command with the current parameter, and that a null command or a false CanExecute does nothing.